The output-space check before recording reads poorly. Its local names say things the values are not. One value named after a drive letter actually holds the whole output directory path. The two size values are named "under 2 GB" and "over 2 GB", but they hold the volume's free and total space in megabytes. The loop variable over each track's files has an unclear name. Anyone changing this check has to work out what each value means before they can trust the comparison. I want the names to say what the values hold, with no change in behaviour.

The branch that handles a FAT32 target copies `OutputDirectory` into a local called `driveLetter`. It then asks `VolumeInfo.GetDriveFreeSpace` for the sector size. If the sector size is above 4, it multiplies bytes per cluster by available clusters and by total clusters, divides each by 1024 twice, and stores the results in `under2GB` and `over2GB`. Otherwise it falls back to 2044 and 0. Each file in each `VideoTrack` is then checked: if its size in megabytes minus 5 is greater than `under2GB`, the user is asked whether to continue. None of these names fits. The path is not a drive letter. The first number is free megabytes on the volume, or the fixed 2044 fallback. The second is total megabytes, or 0. `_t` says nothing about what it holds.

This is a rename only. I drop the `driveLetter` alias and pass `OutputDirectory` straight to each `GetDriveFreeSpace` call, since the alias only hid what was being queried. I rename the two numbers to `freeMegabytes` and `totalMegabytes` and the loop variable to `file`. The code also calls `GetDriveFreeSpace` several times in a row, which suggests caching the result once. I keep that out of scope so the change stays a pure rename with identical behaviour. `totalMegabytes` may never be read after it is assigned. That still needs a look, but I leave it in place for now.

Nothing outside this method should depend on these locals, so I expect no other edits. The existing comments still describe the arithmetic correctly under the new names. The comparison, the `info.Length > 0` guard, the 5 MB margin, the 2044 fallback and the message text all stay exactly as they are.

A test should confirm that behaviour is unchanged. With a stubbed volume that reports a known free space, a file whose size in megabytes minus 5 is above that free space must still raise the prompt. A file at or below it must not. A sector size of 4 or less must still compare against 2044. An empty file must still be skipped.